The domain classes in the selbeZa namespace still carry the old "zenlelix" prefix in their type names and in the per-object type accessor. The doc-reference class is one of them, alongside the label, rebar, 2D-shape and other classes. The codebase is being moved to a consistent "csi" naming scheme. Until every class, base type, interface and override follows that scheme, the project won't build cleanly against the renamed base classes. The rename must not change behaviour. Constructors, the static helpers for adding, finding, deleting and reading "sfondo" references, the returned object-type code, and the filter strings must all work as before.

The doc-reference class derives from the zenlelix-prefixed object base. It has two constructors: one passes index 0 to the base and skips init, the other passes the given index and calls init. It overrides zenlelixType to return ObjectType.ObjDocReference. It also exposes static helpers. add creates the data row, applies defaults, sets Tipo, Link, Context and Document, and registers the item with the component. addSfondo forwards to add with the type "sfondo". deleteSfondo, getFilenameSfondo and getSfondo look an item up with getObjectF, using a filter on Link, Context and Tipo='sfondo' with values escaped by quote. The constructors and the add and sfondo helpers all take the component class, and several cast to the class's own type.

What drives this work is a project-wide rename. The base object class, the component class and the type accessor are becoming csiObject, csiComponent and csiType. The other classes show the same pattern. The label class now derives from csiProduct and implements ICsiPolyline and ICsiObject. The rebar class returns csiObject.otFerroCA from csiType. The link helper becomes getCsiObject. If this file keeps the old names, it will refer to types that no longer exist, and its override of the accessor will not match anything in the base. So the rename has to happen here too, in the same pass.

I am doing a straight identifier rename and nothing else. I could add type aliases or keep forwarding shims under the old names. That would leave two vocabularies in the code and hide places that were missed. A clean rename lets the compiler find every leftover reference. I am deliberately not touching the filter strings, the "sfondo" literal, quote, the DocReference object name or the ObjectType.ObjDocReference value. These are data, not identifiers. Changing them would alter what is stored and matched.

A few edge cases need care. The casts from getObjectF's result must switch to the new class name. The call to removeObject in deleteSfondo must use the renamed accessor to get the type code. Both constructors keep their current base calls, and only the second one calls init. The Properties using directive and the namespace stay as they are. I also need to check that no reflection, serialization or designer code looks up the type by its old name string. That would survive a compile but break when the program runs. The rest of the project needs a look for any leftover zenlelix references as well.

For testing, I want the project to build with no remaining zenlelix identifiers. csiType on this class should still return the ObjDocReference value. A round trip should behave exactly as before: addSfondo, then getFilenameSfondo returning the stored document, then getSfondo finding the item, then deleteSfondo removing it, after which getFilenameSfondo returns an empty string. One case should use a link or context containing an apostrophe, to confirm the quoting still matches.